The projected ApplicationTrigger class in Windows.ApplicationModel.Background cannot be built or used as it stands. The rest of the class relies on an inner object reference, a default-interface view and lazily built interface views, but none of these exist. A native ApplicationTrigger coming back from WinRT has no way to become a managed wrapper. The equality operator has no matching inequality operator. The pointer comparison spells System unqualified, which inside a Windows namespace may resolve to Windows.System. The class should compile, wrap native instances correctly, and compare consistently with == and !=, like its sibling trigger classes.

Right now ApplicationTrigger declares itself an ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable wrapper, and it carries an ObjectReferenceWrapper attribute naming _inner. Its ThisPtr, ==, Equals, GetHashCode and AsInternal all lean on state that is never declared. I see no _inner field, no typed _default view and no table of interface views. There is also no constructor that takes an IObjectReference, so marshaling has nothing to call for a native object of this class, and the activating constructors probably have nothing to chain into. C# also rejects an == operator without its != partner. On top of that, operator == writes System.IntPtr.Zero from inside namespace Windows.ApplicationModel.Background, so System probably binds to Windows.System rather than the BCL namespace. Any one of these stops the file from compiling.

I'll add the standard wrapper core that the sibling classes (AppointmentStoreNotificationTrigger, BackgroundTaskRegistration, MaintenanceTrigger) are getting at the same time. That means a nullable _inner reference and a _default property that wraps _inner in a SingleInterfaceOptimizedObject typed as IApplicationTrigger. It also means an internal constructor that narrows the incoming reference with As, using the IID of IApplicationTrigger's helper type, and then fills _lazyInterfaces. The only secondary interface is IBackgroundTrigger, built through a Lazy over CreateBackgroundTriggerInterface. That factory method is assumed to exist elsewhere in the partial class, and I still need to check that it does. Keeping the same shape as the sibling classes is better than a one-off design, because the generator and the runtime helpers expect these names.

The new != operator should just negate ==, so the two can never disagree. I'll fully qualify the IntPtr references with global::. Because the class is sealed, IsOverridableInterface can simply return false. The query-interface path probably consults it and should never report overridable interfaces here. Null handling stays as the existing doc comment describes. Either null operand becomes IntPtr.Zero, so two nulls are equal and null never equals a live wrapper.

Tests should pin down several things. The class compiles. Wrapping a native trigger through the object-reference constructor produces an object whose casts to IBackgroundTrigger work, and that view is only created when it is first used. Two wrappers over the same native object give == true, != false and matching hash codes. The null cases should also behave: null == null, and null != wrapper.